On the Node 07 Sensor 0 settings panel, each value (Percent, ADCA, ADCB, CoefA, CoefB, VoltageMax, VoltageMin) is edited through a temporary text box. When the edit is committed, the box is disposed, but the form field still points at the dead control. Later code that checks whether an edit box is present, or that touches it, sees a disposed object instead of "no editor open". This can cause exceptions or stop a new edit from opening. After an edit is committed, the panel should act as if no edit box exists, so that editing the same value again works cleanly.

Each commit path for the Node 07 Sensor 0 editors works the same way. It writes the value back into PDAT_M1Parameter.Remote[7].Sensor0, formats the result into the matching label, and, for Percent, makes the label visible again. Then it calls Dispose on the text box stored in a field such as textBoxConNode07Sensor0Percent or textBoxConNode07Sensor0CoefA. Dispose removes the control from the form and frees its handle. The field still holds the reference, though. Anything that later tests the field against null to decide whether an editor is open, or reads Text or Focus on it, ends up dealing with a disposed control. That is where the trouble comes from: a stale reference that looks live.

The simplest consistent fix is to set each field to null right after its Dispose call. I want "field is null" to mean "no editor is open". The alternative is to check IsDisposed wherever the field is used. That spreads the state check into every reader, and it is easy to miss one. Clearing the field keeps the lifecycle in one place, the commit method. Since this happens in the same method as Dispose, no window opens where the field is disposed but not yet cleared. I apply it to all seven editors: Percent, ADCA, ADCB, CoefA, CoefB, VoltageMax, VoltageMin. A single missed one would behave differently from the rest.

Edge cases need care. After nulling, any code that dereferences these fields without checking for null will throw NullReferenceException instead of ObjectDisposedException. So I still need to look at the MouseClick handlers, the code that creates the text boxes, and any KeyDown or Leave handlers that could fire after commit. Each must either create a fresh box or guard against null. Events raised during Dispose itself, such as a focus-loss handler re-entering the commit path, are another case to check. A second commit on an already-nulled field would fail. Other node panels probably follow the same pattern and may need the same treatment. I also have to check that they agree with this.

A test should open an editor, commit a value, and then assert that the field is null and the label shows the formatted value. It should then open the same editor again and commit once more, with no exception and with the new value stored in PDAT_M1Parameter.Remote[7].Sensor0. It should repeat this for each of the seven parameters.